Sending patient messages through SMS Egypt or WhatsApp from the message helper cannot work today, because the helper never receives the app's SMS Egypt and WhatsApp settings or its logging services. It should get them when the container creates it, so those channels send with the configured account.

The message helper declares fields for the external API logger, the SMS Egypt configuration and the WhatsApp configuration, but it has no constructor. Nothing I can see assigns those fields, so they are probably null when a send runs. That would break every path that sets SMSEgyptInterceptor.Config or WhatsAppInterceptor.Config from them, or that logs a request. Those interceptors only build requests from a static Config that the caller must set, so the helper itself has to hold valid settings. I will add a constructor that takes IOptions for both configurations and unwraps .Value once. It also takes the db context, the external logger, the error logger and IHttpContextAccessor, and passes those four to the base class the way it expects.

Injecting IOptions fits the existing fields better than reading raw configuration in each send method. I still need to check that the startup code binds both configuration sections, registers IHttpContextAccessor and registers the helper itself. Otherwise the container will fail when it tries to resolve the helper. A test should resolve MessageHelper from a configured container. It should then check that an SMS Egypt request built through the helper carries the configured BaseUrl and UserName, and that a WhatsApp request carries the configured access token.